The core library is getting colour-calculation types in a namespace whose name is also `Color`. Inside the core namespaces, the bare name `Color` then no longer means the drawing colour. The display colour rule and the pseudo-colour evaluation result stop compiling, and they need to build again.

Right now `InstrumentScreenDisplayColorRule` uses the bare name `Color` for `_fontColor`, `_backColor`, the constructor parameters and the `FontColor`/`BackColor` properties. `PseudoColorEvaluationResult` in the QC namespace does the same. That probably works through a file-level using of System.Drawing. A namespace `DradeVio.Welrevel.Libs.Core.Color` is about to exist. C# lookup checks members of the enclosing namespaces before file-level usings, so from inside `DradeVio.Welrevel.Libs.Core` or its QC child, `Color` binds to that namespace. It does not bind to the struct.

I will write `System.Drawing.Color` out in full at each use. A file-level alias would not help, because the namespace member still wins. An alias placed inside the namespace block would not work either, because in the `DradeVio.Welrevel.Libs.Core` block it clashes with the namespace member `Color`. Renaming the new namespace is also out, because other files already import it. Behaviour stays the same: construction still goes through the setters and raises PropertyChanged. A test should check that constructing the rule stores both colours and that assigning `FontColor` raises a change notification. Other files that use a bare `Color` inside these namespaces still need a look.